The update check never notices a newer release on the server. It compares the installed version against a locally stored "available" value and uses the server only to see whether it answers. Users on old builds are never told an update exists. The check should compare against the version the server reports.

Right now CompareCurrentVersionToAvailableVersion calls GetLatestVersionFromServer only as a null check. If the result is null it returns 0. Otherwise it throws the result away and builds availableVersion from ApplicationSettings.AvailableVersion. Whether the server's answer ever reaches that setting depends on other code, which I still need to look at. Either way, the comparison does not use what the server just said. The fix is to keep the server result in a local variable, keep the null check returning 0, and build the Version from that string. Updating the setting first and then reading it back would also work. But it adds a side effect to a method that only compares, and reading the value directly avoids both.

The comment above the code has to change as well, because it describes the old behaviour. A server string that Version cannot parse will still throw, just as a bad setting would now. A test should stub the server to return a higher version than ApplicationSettings.Version, for example 1.3.0 against 1.2.0, and expect a negative result. A second test should check that a null server result still returns 0.